The yearly contribution summary add/edit form still runs on the old contributor, fund and pledge tables. It identifies contributors by envelope number and links a summary to people through a Person1ID/Person2ID pair. The schema now has a contributors table keyed by ContributorID, a contributions-fund table with a FundName column, and a yearly fund summary table. The form should open, preselect, list and save summaries against that schema, keyed by contributor ID. It should show and store the year and amount in the summary's current fields, and it should attach notes to the summary table. Callers should pass a contributor ID instead of an envelope.

Right now the form holds an Envelope property that comes in through its constructor. It preselects and locks cboSummaryRecordFor with that envelope. The combo is filled from T_Contributor_OLD with Envelope as the item key. On edit with nothing preselected, the form queries T_Contributor_OLD for ContributorID by Person1ID and Person2ID and feeds that value to the combo finder. But the combo's keys are envelope numbers, so that lookup compares two different kinds of key. On save, the form reads Person1ID and Person2ID back from T_Contributor_OLD using the selected envelope. If several rows match, the last one wins; if none match, the old values silently stay. The fund combos read [Name] from T_ContributionFund_OLD, and the note link points at T_Pledge_OLD with "ContributionID".

The real cause is that the summary record now carries a ContributorID directly. It also uses SummaryYear and a double-typed TotalAmountGiven rather than Year and a decimal, though I should confirm that in the summary class. Once the combo key is ContributorID, the person-pair round trips are pointless. Loading just selects clsGlobalContributionSummary.ContributorID, and saving just casts the selected item's key. That also gets rid of the ambiguity when several contributor rows share a person pair.

I rename Envelope to ContributorID, in both the property and the constructor parameter. The "greater than 0 means preselected" rule keeps its meaning. I rewrite both copies of the contributor query, the one in LoadCombos and the one in the sort-by-envelope refresh, to read EnvelopeNumber, EnvelopeName and ContributorID from T_Contributors, ordered by EnvelopeNumber. Display text still uses columns 0 and 1, so "101 - Smith" and "Smith (101)" look the same as before. Only the key changes, read by name as "ContributorID". Both fund queries switch to FundName from T_ContributionFunds. The amount calls move to SetAmountFromDouble and GetDoubleNumberFromAmount to match the field's type. The year uses SummaryYear, and the Int16 parse with its four-digit reasoning stays. The note form gets "SummaryID" and T_ContributorYearlyFundSummary, which is the table this form actually edits.

I could keep envelope numbers as keys and translate on save. But envelope numbers change from year to year, as the NextYearEnvNumber field suggests, and a summary should stay tied to a stable contributor. The sibling forms, the offering detail and recurrent offering add/edit forms, are moving to ContributorID keys the same way. Keeping one convention lets callers pass the same value everywhere.

Edge cases: if the stored ContributorID isn't among the combo items, the finder presumably leaves SelectedIndex at -1. Save validation in btnSave_Click still has to catch that before the cast. In Add mode with ContributorID at 0 or below, the combo stays open as before. Every caller that constructs this form still needs checking, because they must now pass a contributor ID rather than an envelope. The compiler won't flag that, since both are ints. The ContributionSummary class also needs its ContributorID, SummaryYear and double amount members. I should also confirm that SS_DB exposes T_Contributors, T_ContributionFunds and T_ContributorYearlyFundSummary.

A test should open the form in Edit mode for a summary whose contributor's envelope number differs from its ContributorID. It should confirm the right contributor is selected. Saving should then write that ContributorID, the year and the amount unchanged. Toggling sort-by-envelope must keep the keys as ContributorIDs, and a note added on a summary must link through SummaryID.